Writing a char and then reading it back gives a different character whenever the stream's configured Endian differs from the machine's byte order. Write(char) honours the stream's byte order but ReadChar ignores it. Chars should round-trip unchanged under either endianness, as other numeric values do.

Write(char) casts the value to Int16 and writes it, so its two bytes go out in the stream's configured order. ReadChar calls BitConverter.ToChar directly on BaseBuffer at the current Position. That always decodes in machine order, so when Endian differs from SystemEndian the two bytes are swapped and a character like '中' comes back as some other code unit. The comment on Write even admits the mismatch.

The reader is the side to fix, because changing Write would break data that is already laid out in stream order. When Endian differs from SystemEndian, I copy the two bytes into a small buffer, reverse them, and decode. Otherwise I keep the direct ToChar call. The existing IsReadable(2) guard and the Position += 2 stay as they are, and I correct the comments on both methods. A test should write '中', step Position back by 2, and assert that ReadChar returns '中'. That character's two bytes differ, so a swap would be caught. Ideally the test runs under whichever endianness differs from the host.